Updating a book's keyword through the OleDb data layer fails or targets the wrong row. The update command binds its parameters in an order that does not match the placeholders in its SQL. The update should change the intended Isbn/Keyword row's Source, LastUpdated and UpdatedBy.

The keyword update command builds an UPDATE whose WHERE clause filters on [Isbn] = @Isbn AND [Keyword] = @Keyword. Its SET part probably takes Source, LastUpdated and UpdatedBy, in that order. The code currently adds @Isbn and @Keyword first, then @Source, @LastUpdated and @UpdatedBy. OleDb binds parameters by position, not by name, so the first values supplied fill the SET slots. The ISBN and keyword land in Source and LastUpdated, and the filter gets the wrong values. ExecuteNonQueryErrorIfNoRows then throws because nothing matches, or a type mismatch fails first.

I considered switching to named binding, but the provider ignores names. So the fix is to reorder the AddWithValue calls to follow the SQL's placeholder order, keeping the existing Truncate lengths. The tag update has the same ordering fault. I should still check the other OleDb commands for it. A test should update an existing keyword row and confirm that the right row changes. It should also confirm that a pair that does not exist still throws.